When the application runs under a culture that uses a comma as the decimal separator, the SQL literals generated for Decimal, Single and Double values contain commas, not points. This produces malformed or misread SQL statements. Numeric literals should always use a point, whatever the machine's regional settings.

Today the ToDbmsConstant overloads for Decimal, Single and Double call the parameterless ToString, which formats with the current thread culture. The doc comment even states that a comma decimal separator can appear in the literal. In a SQL statement, 1,5 is not the number one and a half. Depending on context it becomes two values or a syntax error. The fix is to pass CultureInfo.InvariantCulture to ToString in all three overloads and to update the comment to say the separator is always a point. The file probably needs a using for System.Globalization if it does not already have one. That needs a check.

I am not adding custom format strings such as "R" or "G17". Those would change precision behaviour, and the only problem here is the separator. Invariant culture also keeps the minus sign as a plain hyphen. A test should set CurrentCulture to something like de-DE and assert that 1.5m, 1.5f and 1.5d produce "1.5".